The nullable pass-through properties, such as the pending order count on the work order spare part detail view model, are hand-written again in every wrapper. Each copy drifts slightly in style and comments. Keep this code apart from the hand-written view model members so it can be maintained the same way everywhere. Bindings and dirty tracking must not change.

Today `WorkOrderSparePartDetailViewModel` defines `PendingOrderCount` inline. The getter returns null when `Entity` is null and otherwise returns `Entity.PendingOrderCount`. The setter does nothing without an entity. With an entity, it writes the value and calls `AddConditionalIsDirty` only when `Equals` reports a difference, so null over null is no change. It then always raises `PropertyChanged`. The same shape is repeated for nullable members on other wrappers: `RequiredSparePartDetailViewModel`, `UserSearchRequestViewModel`, `UpcomingPortCallRequestViewModel`, `CrewServiceDetailRequestViewModel` and `SupportingJobHistoryRequestViewModel`.

I'll make each class `partial` and take the nullable property out of the main file, so the property can live in a companion partial declaration. Every touched class needs the same treatment. Otherwise the member either disappears or ends up declared twice, which breaks the build. Bindings refer to `PendingOrderCount` by name, so the name and type must stay exactly the same. A test should check the following on a wrapper. The getter returns null with no entity. Setting a value without an entity is ignored. Setting an equal value, including null over null, does not mark the wrapper dirty. A real change marks it dirty. `PropertyChanged` fires whenever an entity is present.